When the ship enters orbit before the vanilla ladder trigger exists nearby, the ladder feature logs "no vanilla ladder trigger found" and then never tries again while still in orbit. It should keep retrying every few seconds until a ladder is found, so the ladder works once it appears.

Right now `Enable` sets `_active = true` at the end whether or not it took any ladder. In `Tick`, a scan only starts when `want && !_active` holds and `_nextTry` has passed. So one empty scan leaves `_active` true, and no further scan happens until `want` goes false, which calls the disable path, and then back to true. The 3-second `_nextTry` gate already exists to space out retries, so marking the feature active was never needed to avoid scanning every frame. It only blocks recovery.

I'll make `_active` follow `_managed.Count > 0`, and fix the comments in both places to match. I'm assuming `_nextTry` is set on each `Enable` call, but that needs a quick check, or an empty scan would run every frame. Leaving `_active` false also means the `!want` branch won't run disable for an empty scan, which is fine because nothing is managed. A test should pin down three things: an empty scan leaves the feature inactive, the next scan waits roughly three seconds, and a ladder that appears later gets picked up.